The radar station has no coverage, and its main-skill handling looks wrong. Fitting a radar whose main skill only works on cruisers should ask the player before it goes on a frigate. Today that question probably never appears, because the radar panel tags main and vice skills with values other than the ones our code checks. I want the station to behave like the game: list the ships and the bag, fit with that question, show the fitted state, and let reform upgrade a radar until antennas run short, then offer the jump to dismantling. Tests should prove all of this.

Two things are missing or wrong: the radar station has no end-to-end test, and the attribute type constants are probably off. `RDAttrType.Main` is 1 and `Vice` is 2. The radar panel's skill buttons read 3 and 4, though, so a main skill with type 3 probably never matches `Main`. Any suit check keyed on the main-skill type then never fires, and a cruiser-only radar goes onto a frigate without a word. The fix for that is to make `Main` 3 and `Vice` 4. The "values chosen" remark in that comment already admitted the numbers were a guess.

The building tests reach each facility through `Enter(pos)`. It taps the building, then always taps `Main_02/BtnEnter` in the entry menu. The radar station at position 11 needs the first entry, `Main_01`. I would rather give `Enter` a `button` parameter defaulting to 2, formatted as two digits, than write the tap path by hand in the new test. That way the existing warehouse and other callers stay exactly as they are.

The integration test signs in and enters building 11 through button 1. It picks `_RadarItem4` in the bag and presses ButtonEquip, which should bring up the game's confirm text "本雷达主技能仅巡洋舰可以发动，是否继续装备？". It answers yes, then shows `Mid`. After that, RadarInfo should offer ButtonUnload beside ButtonReform, and FlagImage should show the radar is fitted. The name and property text pin how the main attribute is rendered: "侦察雷达" with "[火力] 火力+20" and "[主技能] 命中+8%". Reform is pressed once, which should spend 10 antennas through `upgradeRadar`. The panel should then read "侦察雷达 +1", "x5" left and "消耗天线*20" for the next level. A second press has to land on the jump-to-dismantle dialog with its exact wording. The test should also assert that no "Exception" appears anywhere in the output.

The end-to-end run depends on what the test account holds in its bag, so I want a smaller unit test for the rules themselves. It initialises `Cfg.RadarAttribute` with two attributes. One is a plain attribute 1 ("火力", param 20). The other is a main-type attribute 1001 with `unsuit_info` "2|3". `Cfg.RadarLvUp` gets level 1 at rate 0.1. `GetSuitTypeDesc` must return null for ship type 3 and the cruiser tip for type 2. It must also return null for a radar with no main-skill extra attribute at all. `GetMainDescByLv(1, 1)` must give "[火力] 火力+22", which is 20 grown by 0.1 at +1.

There are edge cases to watch. The growth result has to come out as the whole number 22, so I need to check how the lookup combines the rate and the base param. A radar without extra attributes must not throw. The suit-rule parsing should key on the leading "2" before the type list. I should also look at whether anything else compares attribute types against literal 1 or 2 rather than the constants, since those comparisons would silently break after the renumbering.

One concern is that the unit test replaces global config through `Init`. The integration test probably runs the game in a separate process through `StartTests.Run`, so it should not see that config. Still, I need to check whether other in-process tests read `Cfg.RadarAttribute` or `Cfg.RadarLvUp` and could run in parallel against the stubbed tables.